The stop-sale list does not say which rooms a stop sale covers. When a user ticks rooms on the stop-sale edit screen and saves, the list shows nothing useful about them, and a stop sale that covers every room looks the same as one whose room text is simply missing. The list should show, for each stop sale, the room codes it covers (or "All" when no particular rooms were chosen) next to their descriptions, taken from what was actually saved. That way operators can see at a glance which room types are closed.

Today the list test sets up room types only as an in-memory RoomTypeList and writes a hand-made comma string, "DBL,SGL", into RoomRemark on the online record. It then expects the list's RoomTypeRemark column to read "Double,Single". So the list probably turns a stored comma-separated code string into descriptions. That only proves the list can read a string someone placed on the record. A stop sale that a user makes by ticking rooms on the edit form is probably stored as room selections tied to the hotel's room types, not as that string. If so, the list has nothing to show for it. I want the list to work from the rooms the stop sale really carries.

The list gets a Rooms column that shows the ticked codes, or "All" when no rooms were picked. RoomTypeRemark then shows the matching descriptions. The test has to check both. It should also make the stop sale with rooms the way a user does, and not by patching a field. So I am extending the NewStopSale helper. It gains a params list of room codes, and each code is ticked in the hotel's rooms grid, gridControl2, on the edit dialog. Ticking an operator and ticking a room are the same grid action: find the row by Code and tick Check. I fold both into one local Tick helper instead of copying the block. The roomCodes parameter goes after operatorCode so that existing callers still compile.

For the rooms grid to hold anything, the room types must exist for hotel 7 in the service. So the setup now creates DBL, SGL and TRP through rClient.UpdateRoomType and links each one to hotel 7 with UpdateHotelRoomType. It then reloads RoomTypeList from GetRoomTypelist so that the client cache matches the stored records. The test passes true for chooseBoard, which ticks the first row of the board grid. So BoardList needs at least one board, and I give it a single "AI" entry. I don't rely on whatever the form does with an empty board list.

The hand-built record for hotel 7 with the second parameter 4 goes away. It is replaced by a stop sale saved through the dialog for 1–10 June 2031, with DBL and TRP ticked and no operator. The online record keeps RecordSource = 1 but loses its RoomRemark. It becomes the "no rooms chosen" case and must read "Web Online All " with an empty remark. The hotel 8 record stays to prove the hotel filter still works. Hotel 7 still has exactly two rows. The test still checks that every row has HotelId 7.

There are a few edge cases. I add TRP next to SGL and tick only two of the three, so a selection that skips SGL can't be mistaken for "all rooms". It also checks that codes and descriptions come out joined by commas in a stable order: "DBL,TRP" and "Double,Triple". An empty selection must show "All" and leave the remark blank, not show an empty code list. The expected strings join RSource, Rooms and RoomTypeRemark with single spaces, so the trailing space on the online row matters.

Beyond the test, the list has to build Rooms and RoomTypeRemark from the saved room selections, and the StopSaleInfo rows probably need a Rooms field to bind. Whether RoomRemark is still written or read anywhere else needs a look before I drop the test's reliance on it. The grid column names also need checking against the field names the test uses.